The partial class Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 hands scene objects to its flow steps through fields with two-letter names such as oh, oi, ms, mt through my. From those names nobody can tell which character, trap, table quadrant or sequence a step acts on. The doc comments repeat the same letters, so they explain nothing either. Some fields, like sceneVar_Table_Interaction, already have readable names, which makes the rest harder to follow. Every step should refer to its target by a name that says what it is, with behaviour and step order left exactly as they are.

Right now each point_..._In method casts this to the diagram type and calls In on its own flow object with one argument. The precog handlers pass @this.oh and @this.oi. The chain that starts at point_4c2082df passes ms, then calls point_cf31e7ed with its flow object as sender and a null EventArgs. That one passes mt and calls the next, and so on through my. The chain reaches point_ddc469bb, which per its summary hands sceneVar_Table_Interaction to the last step. The logic is fine. The trouble is that ms through my, oh and oi carry no meaning. Even the summary has to say "passes ms, mt, mu, mv, mw, mx and my". Nobody can tell from that which figurine targets the chain visits before the table.

The fix is to give those fields descriptive names and use them everywhere. As I read them, oh and oi are the table's quadrant 1 and quadrant 2 precog interactions. ms is Erica. mt through my are the GeorgeTrap, JanelleTrap, Sarcophagus, SarcophagusCenter, ScottTrap and Stairs interactions. I'll follow the sceneVar_ prefix that sceneVar_Table_Interaction already uses, so the class reads the same way throughout. I could leave the fields alone and add a comment mapping each letter to its object, or wrap them in descriptive properties. Either way there would be two names for one thing, and the comment would drift once someone edits it. A plain rename keeps one name per object.

Because the class is partial, the rename has to cover every file that touches these fields at the same time. Other parts of the class use the same short names: mt, mu, mv, my and na through nj in another chain, ls, sc and oq for sequences, and kw, ma, mb and oe elsewhere. Those need the same treatment, along with the doc comments that name them, such as the summary that lists "mt, mu, mv, mw, mx (enable), my". The field declarations probably live in another part of the class, and they still need a look. Any miss there is a compile error, not a silent fault.

I need to keep the chain's shape exactly as it is. Each step still sends its own flow object as sender to the next point method, still passes null args, and still ends with the table step. The comment warns that dropping a forwarding call stops every later step, table included. So I'm only changing the argument expressions and comment text, not the calls. The null checks on sequence fields, like the ones in front of Play, have to be renamed along with their fields so the guards still test the same object.

There's one more edge case. If any Unity scene or serialized asset binds these fields by name, renaming them could drop the assignments and leave them null at runtime. Several sequence paths already log "null sequence" in that case, so a broken binding might show up as a quiet no-op instead of a crash. How these fields get filled still needs a look before I rename them.

For testing, a build catches any reference I missed. Beyond that, a test should drive point_4c2082df and record the argument each flow step's In receives. It should check they arrive in the same order as before, Erica first and the Stairs interaction last, with the table step following. It should also check that the quadrant 1 and 2 precog handlers still pass their own quadrant objects.